When a settings lookup is cancelled, the helper settles on false and caches that false for good. Every later call then reports false even once the setting is readable again. Cancellation should still return false, but later calls should query the setting again.

Today the helper resolves a setting once and caches the result. In the catch block for OperationCanceledException, the exception is swallowed and control falls through to the code after the try. That path apparently treats the missing value like an unparsable one, so false gets cached. A cancelled token is transient. The caller may have disposed vmService and passed a token that is already cancelled. So caching false there hides the real value for the rest of the process. A missing key or a value that bool.TryParse rejects is different, because it reflects actual state, and caching false for those stays correct.

The smallest fix is to return false straight from the catch block, before the caching code runs, instead of adding a separate "not cached" flag. I also need to update the summary comment, which currently says a cancelled lookup is cached. A test should check that a cancelled first call returns false and that a later, uncancelled call reads and caches the real value.